In SearchData, the URL-encoded area and city are held in variables named e_1 and e_2. The names say nothing about what they hold, so readers have to trace back to see which is which. The method should read clearly, and its behaviour must stay exactly the same.

SearchData takes an area and a city and URL-encodes each with HttpUtility.UrlEncode using UTF-8. It then builds the request URL from ApiUrl, the "ja" segment and the two encoded values, ending in ".json", and passes it to GetHtml. The locals e_1 and e_2 are opaque. Anyone checking that the path segments come in the right order, area before city, has to look back at which argument fed which variable. Renaming them to encodedArea and encodedCity makes the order obvious at the point where the URL is assembled.

This is purely a rename inside one method, so the encoding calls, the URL format and the later parsing of the response stay as they are. Nothing outside the method can refer to these locals, so no other code needs to change. An existing or new test that checks the URL produced for sample Japanese area and city names would confirm the output is identical.